The temporary-difference screen test cannot check deletion. Pressing the toolbar Delete button brings up a confirmation question the harness cannot answer Yes to, so nothing is removed. The test should still prove that a confirmed delete removes the period shown.

Today the test presses tlbBsForm_ToolBarbtnDelete_Click, asserts one summary row, and after disposing checks that the table holds one row. The delete handler asks a Yes/No question first. With no one to answer it in the test, the press does not reach the actual delete, so neither row assertion reflects a real deletion. I could try to intercept the message box, but the harness probably has no hook for that, and faking dialogs globally seems heavier than needed.

Instead I'll take the step that runs after a Yes. Through reflection on Trx_AR_TemporaryDifference, I'll read the private sFinCode of the period on screen and the pclsTrxARTemporaryDifference controller. Then I'll call gf_DeleteRecord with that code and the form's Name. That is probably what the handler does after confirmation, which is worth checking. The test should assert the code is not empty, so it cannot silently delete nothing, and that the call returns True. It should keep the final table count of one row as proof that the period really went. The summary-row check no longer applies, because the grid is not refreshed when the controller is called directly.